The stage-select button layout loop in PagePanel uses x, y and z as loop counters for page, row and column. That reads like spatial coordinates, and it is confusing next to posX and posY, where x actually means the page. Rename them so each name says what it counts. Button placement and stage numbering must stay exactly as they are.

The setup code nests three loops over NumPages, NumRows and NumColumns and names the counters x, y and z. It uses them in two places. One is the flat stage index i, which is page times rows times columns, plus row times columns, plus column; i is captured per iteration for the click listener. The other is the localPosition math. There, z drives the horizontal offset within a page and x drives the 640 shift per page, while y drives the vertical offset. Because posX depends on both x and z, someone reading it can easily assume x is the horizontal axis and misread the layout. Naming the counters page, row and col makes the index formula and the position formula readable at a glance.

This is a pure rename. No arithmetic or bound changes. The main risk is missing an occurrence inside the loop body and leaving a stale x, y or z that still compiles because of an outer or similar name. I need to check every use within these loops, including the later part of the body that handles locked stages and listeners. A quick check in the editor should confirm that buttons land in the same places and that each stage still opens its own index.